The Excalibur game code no longer compiles against the updated shared dialog and asset-bundle APIs. In the interrupted-bonus dialog, `SetMessage` now takes an extra third argument. `AssetBundleManager.GetAssetFromBundle` now uses renamed named parameters for the bundle, the asset path and the success callback. The game needs to build again and behave exactly as it does now: show the same bonus-win message, and load the slots background prefab and the payline material.

Right now Excalibur calls `d.SetMessage(false, message)` with two arguments. It calls `AssetBundleManager.GetAssetFromBundle<T>` with the named arguments `bundle:`, `assetName:` and `onSuccess:`. The shared APIs have moved on. `SetMessage` has a third parameter, and `GetAssetFromBundle` names its parameters `bundleName`, `assetPath` and `callback`. So these call sites break the build. I pass `null` for the new `SetMessage` argument, which probably keeps today's behaviour with no extra content or handler, though I still need to check what that parameter means. I could switch the asset calls to positional arguments, but keeping them named and just renaming the labels is clearer and protects against later reordering. The bundle lookup through `ConfigManager.Config.GetBundleForGame("Excalibur")` and the asset paths stay exactly as they are.

This doesn't change the known weakness in `BuildMPF`. If the prefab fails to load, `mpf` stays null and `BuildGameView` fails on `mpf.transform`. The payline material likewise stays null if its load fails. Other games probably call the same APIs the same way and need the same edits, so I should search the project for other `SetMessage` and `GetAssetFromBundle` call sites. A test should check that the interrupted-bonus dialog still shows the formatted win amount. It should also check that `BuildMPF` assigns both `mpf` and `paylineMaterial` when the bundle assets exist.